Many stored-procedure calls in the web services break once the session ID is no longer a plain number. The EXEC strings are built by concatenation, and the current session value is dropped in bare, so a text or GUID-style session ID produces T-SQL that will not parse. This affects the first/last/previous/next/all navigation queries in this model and similar search and read calls across many other models. The session ID should always reach the procedure as a proper string literal. When no session value exists, it should still arrive as NULL, not as the quoted text 'NULL'.

Each navigation builder in this model (the ALL, FIRST, LAST, PREVIOUS and NEXT variants) assembles an EXEC against SysDataSP by string concatenation. It passes @UserSessionID_Login from Utils.GetSessionValue(Sessions.UserEntryID) and @UserSessionID_Current from Utils.GetSessionValue(Sessions.SessionID), both unquoted. That works only while both values look like numbers. The session ID is probably not guaranteed to be numeric now. Once it carries letters or dashes, the literal lands in the statement bare and SQL Server rejects it or misreads it. The same bare concatenation appears in many other models, sometimes as named @SessionID or @p2 parameters and sometimes positionally, so the fix has to be applied consistently and not just here.

I want one small helper, Utils.SingleQuotesExceptNull, that wraps a non-null value in single quotes and passes a null value through as NULL. I considered wrapping the call in quote characters inline, but that gives '' or 'NULL' when there is no session, which would change what the procedure sees. Utils.valNull already handles the search parameter. Its exact treatment of empty strings and its boolean flag aren't obvious from these call sites, though, so a helper whose name states exactly what it does is clearer across dozens of files. I also need to check whether the helper should double embedded apostrophes, since a quoted literal containing one would otherwise break the statement. UserEntryID stays unquoted because it is still used as a numeric value.

Other call sites need the same treatment: the positional argument lists, the interpolated-string builder, and the string.Concat-style one all take the session ID in different syntactic positions. The quoted value has to fit each of them. Wherever the session ID is inlined into generated SQL, I should search for every use of GetSessionValue(Sessions.SessionID), because a missed site would keep failing the same way. The stored procedures' parameter types for the session ID probably need a look too, so that a quoted string is accepted rather than implicitly converted to an int.

A test should build each of the five navigation strings with a known non-numeric session value. It should check that @UserSessionID_Current appears as a single-quoted literal while @UserSessionID_Login, @SelectType, @Search, @PageNo and @Id are formatted exactly as before. A second case should have no session value and check that the parameter renders as NULL without quotes. If the helper escapes apostrophes, a session value containing one should round-trip into a valid literal.